The settings code no longer matches the settings dataset. The settings schema names its columns after the form controls that edit them, such as rbKilometers, tbDiffAge, cmbNS, chkHandShakingRTS, CurrentPortIndex, tbIPaddress and strAppsToRestore. The code that loads serial ports and resets default settings still uses older names (DeviceName, ParityBit, Kilometers, LanIP, States and others) and fills fields that the schema does not define. Loading saved COM, general, UDP and state settings, and falling back to defaults, should work against the real columns, so users keep their configuration and get valid defaults.

Right now this routine does two things. It loads the serial ports: for each dtCommSettingsRow it builds a SerialPort from commRow.DeviceName, parses Parity from commRow.ParityBit, and sets baud rate, data bits and stop bits. It then reads FlowControlEnabled and ListeningPort from the first generic comm row, looking the columns up through ResourceStrings.StringTable.GetString(11558) and GetString(23544). If anything throws, it calls setDefaultAISStates, which clears and refills GeneralSource, SettingsBackupPath (16 UDP rows), SettingsPath and GenericCommSource with default values.

The problem is naming. The typed dsSettings rows expose properties named after the form controls: PortName and Parity on the comm row; rbKilometers, tbDiffAge, cmbLocalDatumCode, cmbNS, cmbEW and rbSaveAlways on the general row; Tag, tbIPaddress and tbLocalPort on the UDP row; strAppsToRestore on the state row; CurrentPortIndex and chkHandShakingRTS on the generic comm row. The code here uses a parallel set of names that the schema does not have. Some fields it assigns, such as OutputFormat, ShowLabels, ShowTracks, OwnShipName, UpdateInterval, SimulationEnabled, the three offsets, Description, AISLanIP and CommSettingsName, have no matching column at all. Until the names line up, this code cannot bind to the rows properly, and the fallback path that should rescue a bad load is itself broken.

I'll rename each access to the schema's property and drop the assignments that have no column. I won't invent columns for them. The schema matches what the forms and the saved settings already use, so renaming the schema to fit this code would break stored settings. The two generic comm reads also change. Instead of looking up a column name through the string table, I'll name chkHandShakingRTS and CurrentPortIndex directly. GenericCommSource.Rows(0) is an untyped DataRow, so this is probably late-bound and depends on how the project sets Option Strict; I need to check that before relying on it. Default values that come from the string table stay the same, for example GetString(8184) for the numeric fields and GetString(27786) for the first UDP row's IP. The row 0 versus other rows split in the UDP loop also gets simpler.

Other callers have to move with this. frmMain reads udCCMaxAltitude, udCCMaxVelocity, udCCMaxRudder, rbNauticalMiles and chkNewVersion, and reads and writes strAppsToRestore. The UDP sender parses tbIPaddress and tbRemotePort from the first backup row. Any other place in the project that still uses the old property names needs the same pass, and the compiler should find them.

Edge cases: the defaults no longer set tbRemotePort on the UDP rows, yet the sender does CInt(udpRow.tbRemotePort) on row 0. What happens when that value is null or empty on a fresh default set still needs a look. The general defaults also leave the udCC* limits and chkNewVersion unset. frmMain already handles that through its Is…Null checks, falling back to 10000 for altitude, 30 for velocity and rudder, and disabling the update check. Parity and StopBits still go through Enum.Parse, so a saved value that is not a valid enum name will still throw into the catch.

A test should load a settings file with two comm rows and check that each port gets the right PortName, Parity and StopBits, and that FlowControlEnabled and ListeningPort come from chkHandShakingRTS and CurrentPortIndex. A second test should force the catch path and check that GeneralSource has one row with rbNauticalMiles and rbSaveAlways True, that SettingsBackupPath has 16 rows with row 0 carrying the GetString(27786) IP, and that strAppsToRestore and CurrentPortIndex hold their empty and zero defaults.